The Xero connector actions are hard to read and maintain because of poor local naming. In the field-browse code, the list-selection result is held in a variable whose name suggests cells when it actually holds chosen indexes. The account, item and tax-rate cases use cryptic two-letter variables, and the helper that builds an account link from a field value carries a misspelled name. Other actions in the connector have the same problem. Please give these clear, descriptive names so the code explains itself, with no change in behaviour.

The browse handler in this action switches on the field name and, for contacts, accounts, line account codes, line items and line tax rates, fetches up to 100 records from the client, orders them, projects them into display strings, and calls ShowChooseFromListForm. The chosen positions come back through an out parameter declared once as IEnumerable<int> result_cells and reused by every later case. On success the code takes the first index and uses ElementAt on the ordered sequence to pick the record, then writes an Id, Code or TaxType into field_value. None of that logic is wrong. The trouble is that the names hide what is going on.

result_cells suggests spreadsheet cells, yet it holds indexes into the options list, so I am renaming it to indexes. The later cases use la/lo, li/io and ti/to. These are hard to tell apart, and "to" reads like a preposition. I will rename them after the pattern the contact case already follows (contacts/c_options) and the header account case follows (accounts/a_options): line_accounts/la_options, items/i_options, tax_rates/t_options. The private helper AccountLinkFromFieldField is a typo for AccountLinkFromFieldValue, since it takes field_value. I am renaming its declaration and its call site under BANK_ACCOUNT_FIELD_NAME together.

I am keeping the single shared indexes variable rather than declaring one per case. Every branch of a C# switch shares one scope, so the out variable declared in the contact case stays in scope for the others. The same scoping means the new per-case names must stay distinct. I cannot reuse accounts for the line-account case, because the header account case already declares it, and that is why I use line_accounts. I should check that items, tax_rates and the option names don't collide with any other local or field in the method. The compiler would catch that anyway.

The other action classes in the connector have similar names. The field-set builders use i_lines/l and field_set_1/field_set_1_1, and the settings definitions use result_type_destinations and fallback_action_destinations. I am renaming those to line_item_set/line_item, result_types and fallback_actions in the same pass so the whole connector reads the same way. Those files need only local renames. Any remaining references in them probably need a follow-up look so nothing still points at an old name.

AccountLinkFromFieldField is private, so no callers outside this class can break. I still need to search the project for the old name, for example in reflection or string-based lookups. That seems unlikely, but it is cheap to confirm. The constants, the titles passed to the form, the take count of 100, the ordering keys and the values assigned to field_value all stay exactly as they are.

Because this is a pure rename, success means it compiles and behaves identically. A useful test drives the browse handler for each field name with a fake client and a fake FormTools that returns a known index. It would assert that the expected record's Id in "B" format, Code (or Id in "D" format when Code is null), item Code, or TaxType ends up in field_value, and that a non-success result leaves the selection path untouched. A separate test would check that a bank-account field value still produces the same Account link.